The schema annotations on the claim-info properties (claim number, file number, type of loss, the loss/created/completed dates and the cumulative O&P flag) use the old vocabulary: XACT4 as the schema type, STRING/DATE/BOOL as data types, and capitalised Required/Optional usage. That no longer lines up with how the shared schema attribute describes things, and sibling data classes are being moved to the new vocabulary too. These properties should describe themselves in the same terms: each is an XML attribute with a concrete primitive type and usage. Schema generation and review should then treat them like every other class.

Each property in this class is a thin wrapper. Its getter calls ReadString, ReadDateTime or ReadBool on an ATTR_ constant, and its setter calls Write. The getter carries a SchemaMethod attribute that tells the schema tooling how to describe the value. Right now every one of those annotations says SchemaType = XACT4, a TypeOfData of STRING, DATE or BOOL, and a Use of Required or Optional, always with RequiresReview = true. The read and write behaviour is not the problem. The metadata is, because it speaks a different dialect from the one the shared schema types now use.

The clearest sign is in the neighbouring classes that are moving at the same time. Their annotations go to SchemaType.Attribute, TypeOfData.type_string, type_xbool and type_integer, and to lowercase SchemaUsage.required and optional. They also drop older names such as TypeOfData.String, Boolean and Index. So the Core.Sys enums probably now use names modelled on schema type names, and the old members are either gone or deprecated. Either way this file has to follow, or it will stop compiling or stay the odd one out. XACT4 was also the wrong kind of value for SchemaType. It names a schema family, not the kind of node. Every property here is backed by an ATTR_ constant, so Attribute is the accurate answer.

I could add aliases in the enums so the old names keep working. That would leave two spellings for one meaning, and any tool that switches on the enum would have to know both. Since the other data classes are moving to the new names directly, I'll do the same and map each value one to one. XACT4 becomes Attribute. STRING becomes type_string. DATE becomes type_date. BOOL becomes type_xbool, which I take as the project's boolean type, because the sibling classes map Boolean to it as well. Required becomes required and Optional becomes optional. RequiresReview stays true, and the getters and setters stay exactly as they are.

A few details need care. The three date properties must become type_date, not a datetime type. The comment says loss, created and completed dates are DATE in the schema while GeneralInfoDoc.Date is DATETIME, and I don't want to blur that while renaming. The cumulative O&P flag is the only optional one in this section, so it alone gets optional and the other six get required. The comments that mention "the XACT4 schema" still describe the document format correctly, so they can stay. The attribute names are fully qualified as Core.Sys.SchemaType and the like, so there is no ambiguity for a using directive to settle. Whether any other using directives in this file are still needed I'll have to check. Some of the other files drop using Core.Busi at the same time.

Other places need a look as well. Any remaining class that still uses the old member names would break in the same way, so I'll search the project for SchemaType.XACT4 and the old TypeOfData names. Whatever reads SchemaMethod, such as a schema generator or a review tool, should probably be checked too. If it compares against the old names or serialises the enum names into output, that output will change.

A useful test would reflect over this class's property getters and check that each SchemaMethod reports SchemaType.Attribute. It should check that the two string-typed identifiers and the loss type map to type_string, the three dates to type_date and the flag to type_xbool. It should check that only the flag is optional. It should also confirm that RequiresReview stays true on every property. If there is schema-generation output to snapshot, it should show these as attributes with the same required and optional split as before.